The fish book's reward dialog placeholder is set up by a near-copy of the customer book's reward dialog setup: same message text, same three result parts, same registration. The two should be built from one place so they cannot drift apart.

Today the fish setup builds "DialogFishingAchieveAccept" by hand. It creates a child under prefabs, adds a FishingAchieveAcceptDialog, and adds popup text "MessageText". It adds the "AchieveAccept", "AchieveExist" and "AchieveNetworkError" parts, makes a placeholder and registers it as "Dialog/DialogFishingAchieveAccept". The customer book does the same steps with CustomerBookAchieveAcceptDialog. I'll move those steps into one private static generic method, typed by the dialog component and given the child's name. The registration key is built as "Dialog/" plus that name, so both keys stay exactly as they are.

I'm constraining the type parameter to CustomerBookAchieveAcceptDialog, not just Component. That keeps the helper limited to book reward dialogs. It needs FishingAchieveAcceptDialog to derive from CustomerBookAchieveAcceptDialog, which I still need to confirm. If it doesn't, I'll loosen the constraint. The customer book's setup moves to the same helper in its own file. A test should check both keys still resolve to prefabs. It should also check each prefab has the right component type, the "MessageText" popup and all three result children.